Several test classes each keep their own private copy of the code that opens the install's UserPrefs preferences file and reads a user record from it. MainProgramTests has OpenPrefs and ReadUser, MainWindowsTests has Prefs, and PreferencesTests has UserRec. The copies differ slightly in signature and behaviour, which makes the tests harder to read and easy to let drift apart. The goal is one shared way, available to every test, to open the preferences file (including the older ".ms8" variant) and to fetch a user record, defaulting to the first user.

Right now MainProgramTests defines OpenPrefs, which builds a Defaults with MainDir set to the directory, FileName "UserPrefs" and FileExt ".ms9", then calls DB_DefaultDBInit. It also defines ReadUser, which opens the file that way, calls DBFileGet(Index) and returns DefaultDBRec. MainWindowsTests has a Prefs function that does both jobs at once. It always reads record 4 and takes an optional extension, so callers reach through .DefaultDBRec, and WritePrefs uses it just to get an open Defaults. PreferencesTests calls a UserRec helper that is probably private too. These are three shapes of the same two operations.

I'll add two public functions to the TestSupport module. UserPrefs(Dir, optional Ext = ".ms9") returns the initialised Defaults. UserRecord(Dir, optional Num = 4) reads the given record and returns its DefaultDBRecord. Record 4 is the first user, since the users start there after the template in record 3, so the default covers almost every call. MainProgramTests passes 4 explicitly, which is harmless. I'm keeping open and read as separate functions instead of copying the Prefs style that reads on open. Some callers need the handle itself: DBInfo.DBNumRecords, DBFilePut, AddRec, and InitPrefs in WritePrefs. Reading record 4 there would be wasted work, and it would hide the fact that the file may still be empty. Both helpers use fully qualified DBSupportV8 types, so the module needs no extra imports.

One edge case: UserRecord always opens ".ms9". The MainWindowsTests test that writes an ".ms8" file and then checks the user name can still use it, because the application is presumably expected to have moved the preferences to ".ms9" by then. That test already opened the ".ms9" file through Prefs with its default extension. Also, every call opens a fresh Defaults and re-reads from disk, just as the old helpers did. That matters for assertions made after the application saves, because a cached record would be stale.

The follow-up work: in MainProgramTests, delete OpenPrefs and ReadUser and point WriteUsers and the assertions at the new names. Delete Prefs from MainWindowsTests and turn each Prefs(Dir).DefaultDBRec access into a UserRecord call. Rename the UserRec calls in PreferencesTests, and I'll check whether anything else still uses the old UserRec before removing it. This is a refactor, so no new test is needed. The existing assertions (five records after first start, window geometry, HistoryTakenDay, DefUniqueItemMax, user name) should pass unchanged, and that confirms the shared helpers behave like the copies they replace.